The terminal's system service emulation can't take a firmware update yet. UpdateFirmware should stage an image from a file path and return nothing if the file is missing. A later Update should flash the staged image, record its SHA-256 hash as the firmware for that slot, and restart the device. Apps that update firmware then get tested end to end.

The system service test today installs and removes an APK and checks InstalledApps, but nothing covers firmware. I want the service to stage an image through UpdateFirmware(type, path). A missing path gives null. An existing one gives an id whose GetUpdateFirmwareState reads 1 while the image is staged. Update(type) then flashes it, the state drops to 0, Pos.SystemInfo.Firmware[type] holds the uppercase hex SHA-256 of the file, and Pos.SystemInfo.Reboots goes up by exactly one. Storing a hash rather than the bytes keeps the simulated device light and still shows which image went in.

In the backing terminal model I probably need a Firmware map keyed by type and a Reboots counter, plus staging state tracked per id. The test can reuse the APK it already wrote as the image before deleting it. It should pin down the null for a missing file, the 1→0 state change, the exact hash, and a single reboot.